When a ranking-change notification arrives whose BelowRank carries a two-letter country code that the country table doesn't recognise, the handler throws and the ranking update is lost. An unknown code should instead pass through unchanged so the ranking change still gets processed.

In the ranking-change handling inside PacketManager, BelowRank's two-letter CountryCode is looked up with TableManager.Instance.Country.GetCode2 and overwritten with the result's CountryCode3. The existing comment already says an unknown code makes _bcc null. Dereferencing it then throws, so BelowRank never reaches listRank and SportRankingDataManager.Instance.AssignRankingChangeData is never called for this notification. Adding the entry and handing the list on come after the failing conversion.

The smallest fix is to guard the assignment. If _bcc is null, I leave the original two-letter code in place and still add the entry. Dropping the entry or substituting a placeholder would hide a real ranking, and the comment states the lookup's null behaviour, so I won't change GetCode2 itself. I'll update the comment to describe the new behaviour. The other conversions for the current entry and the above entries near this one probably have the same pattern and need a look. Whatever consumes CountryCode may now receive two letters, for example for flag lookups, so that path also needs checking. A test should send a notification with an unmapped code and check two things: the call doesn't throw, and the entry arrives with its code unchanged. It should also check that a known code still gets converted.